The log viewer can import Picolario logfiles and chart them, but the work lasts only as long as the window is open. There is no way to keep a set of imported logfiles as a session file and open it again later, and no way to start over with an empty session. Closing the window silently drops imported logfiles. The Datei menu should offer Neu, Öffnen, Speichern and Speichern unter for session files. Opening a session should show the same logfiles and curves as before. The user should be asked before unsaved imports are discarded.

Today the form holds one `logViewerSession` for its whole lifetime. Importing adds each `LogfileData` to the session's `LogfileSessionDataList` and to `logfileCheckedListBox`. Checking an entry fills `logfileChartDataDictionary`, so its curves can be taken off the `logfileChartControl` again later. Nothing ever replaces the session and nothing records where it came from. The only item under Datei is Importieren. The menu needs four more entries wired to handlers, which is mostly designer work, and the form needs to remember which session file it belongs to. I'll keep that in a `sessionFileName` field, which stays null for a session that was never saved.

The core of the change is one routine that swaps the session. It hides every curve listed in `logfileChartDataDictionary` so the chart control gets its colours back, clears the dictionary and the list box, installs the new session and file name, and fills the list box from the new session's list. Neu and Öffnen both go through it, so the two cannot drift apart. Nothing shows as checked after a swap. That is consistent, because the chart is empty at that point too.

Tracking unsaved changes builds on the form's `IsDirty`. Importing sets it to true. Saving and swapping sessions set it to false. A single confirmation helper returns true when nothing is dirty or when the user answers Yes to the discard question. It uses a message resource and the application title, so `Resources.MsgDataNotYetSavedDiscardChanges` needs a look, and probably has to be added. Neu asks first, and so does the FormClosing handler by cancelling when the answer is No. That handler also has to be hooked up in the designer. For Öffnen, I ask in the menu handler before the file dialog appears, not afterwards, because the user should not pick a file and only then be told that the current work is at risk.

The internal `OpenLogViewerSession` does not ask anything itself. It reads the file first and hands the result to the swap only after reading succeeds. A file that is not a session file therefore throws before the list or the chart is touched, and the unsaved work survives a failed open. I rely on `ReadLogViewerSession` and `WriteLogViewerSession` in the session logic. I still need to check that both exist and that the read call throws on garbage rather than returning an empty session.

Speichern without a file name falls through to Speichern unter. Cancelling either file dialog leaves everything unchanged. Both dialogs filter on `Constants.PLV_SUFFIX`, and the save dialog uses it as the default extension. A successful save records the file name and clears `IsDirty`. A later Neu then proceeds without a prompt.

Tests should pin down the following. Writing and reading a session keeps the file name, firmware version, logger configuration and the height and receiver-voltage lists of each logfile. At form level, save, then Neu, then open must show the same two logfiles in the same order and identical curve values once an entry is checked. Neu must empty both the list and every chart pane, and the form must not be dirty after opening. A dirty form must show the confirmation dialog on Neu. Opening a broken file must throw while the imported entry stays listed. After a save, Neu must clear the list without showing any dialog.